When a barcode's sales rate is changed, the new rate is written only to the barcode record. The stock lines that barcode arrived on keep the old rate, and labels are printed from those lines, so reprinted labels still show the old price. A rate change should also reach the stock lines, so that labels print the new rate.

Today the UpdateBarcodeRate sub-query updates et_barcode alone. It sets sales_rate to @10 and resets sync_state, filtering on enterprise @0, company @1, item @2 and the five attribute slots @3..@7 (an empty attribute compares as NoId). It covers one barcode when @8 is given and every matching barcode when @8 is empty. The et_stock rows those barcodes came in on carry their own sales_rate, and label printing reads that column, so a label prints a stale rate after the change. The test of a barcode taken back at the counter probably checks exactly this: the label should print the new rate.

I want one filter shared by both statements, so the stock update cannot drift from the barcode update. I'll build that where-clause once. I'll append a second update on et_stock in the same query, limited to company @1, for rows whose detail_id is among the detail_ids of the matched barcodes. That depends on the query runner accepting two semicolon-separated statements, which still needs a check. The stock statement also resets sync_state, so the changed rows go out on the next sync. A test should change one barcode's rate and confirm that its et_stock line carries the new rate. It should also confirm that a stock line of a different barcode of the same item keeps its old rate.